The update-check code spells out the fully qualified System.Version when it parses version strings. Everywhere else, including the very next lines, it uses plain Version. The calls should use the same short form as the rest of the file, so the update logic reads consistently and is easier to maintain.

In NovaVersao, and in the routine that records versaoDisponivel, the TryParse calls are written as System.Version.TryParse. Yet the surrounding code declares Version nova, atual and Version ignorado and builds new Version(...) with no namespace. The qualified form is therefore not needed to resolve the type. It is just noise and reads as if a different type were meant.

I'll shorten both calls to Version.TryParse. This changes no behaviour: nothing about how a reply is parsed changes. An unparsable version still makes NovaVersao return "", and the other routine still returns early and leaves the known availability alone. The comparison that pads Build and Revision with Math.Max(0, …) is untouched. I should still check that nothing in the ZalnoRel namespace defines its own Version, which would otherwise shadow System.Version. The declarations already using the short name suggest nothing does. Existing tests on version comparison should pass unchanged, so no new test is needed.